The tests spawn their own climber with PhotonNetwork.Instantiate after loading a scene. In a real run, though, the game already has a local character in place once the scene is up. Tests should use the climber the game provides, not a second one they create themselves, so they check the player's real body.

Right now this test file loads a scene and then calls PhotonNetwork.Instantiate("Character", ...) to get a body, in the rest-area run after Build and in the WilIsland heights test. Other test files do the same, and some of them also set Character.localCharacter by hand or add a Character component. That leaves a second climber next to whatever the game spawns on its own, so the checks may run against an object the mod does not treat as the player.

I'll take Character.localCharacter.gameObject instead. This is probably safe because the shared host setup now makes sure the game spawns a local character when a scene loads, but that still needs a look. In the rest-area test the comment says the run places its climber before the area is laid, so the existing body should still work there. A test should pin down that Character.localCharacter is set right after LoadScene, and that exactly one Character is in the scene.